Asking for the departments under a parent code below the top level, such as "0101", returns nothing. The tree builder only accepts two-character codes as roots and only attaches children at fixed lengths of 4, 6, 8 and 10 characters. So a list whose shortest codes are longer than two characters yields an empty tree. Any sub-tree should build the same way a whole tree does: its shortest codes become roots, and descendants hang beneath them. Whole trees that start from two-character codes must keep working as they do now.

ArrayDeptList walks the passed list and makes a root of every row whose DeptCode is exactly two characters long. It then attaches children level by level with hard-coded lengths: 4 under a root, then 6, then 8, then 10. Each child also has to start with its parent's code. Every row that gets placed is removed from the input, so unplaced rows remain in it. The fixed lengths are the whole problem. When the list holds only a branch, for example everything under "0101", its top codes are four characters long. None of them passes the two-character root test, so the result is empty. Probably GetDeptListByParent narrows the list to a prefix and hands it to this method, which would explain why asking for "0101" gives nothing.

The fix ties the lengths to the data instead of to constants. A row becomes a root when no row in the list has a shorter code. A child is then accepted when its code is exactly two characters longer than its parent's code and starts with it. This keeps the rule the length check already enforced: grandchildren cannot attach straight to a grandparent. I considered adding a root-length parameter, but every caller would then need to know the length. Deriving it from the list keeps the signature unchanged. I check the shortest length with TrueForAll on each candidate. That is quadratic, but these lists are small. Computing the minimum once before the loop would do the same job, provided the list is not shortened while roots are collected. I still need to look at how the loop removes rows before I rely on that.

Some edge cases. A full list that starts at two-character codes behaves as before, because two is then the shortest length and each level adds two characters. An orphan code whose prefixes are missing still never enters the tree: it is neither among the shortest codes nor a direct extension of a placed parent. It stays in the input, as the comment already says. The nesting is still five levels deep. A tree rooted at four characters can therefore go down to twelve-character codes, and anything deeper is left unplaced. An empty list does nothing. A null DeptCode would throw, just as it already does. The method comment needs to say "shortest first, two more a level" instead of listing fixed lengths.

The existing handler test for "01" has to keep passing. A new assertion should pin down the sub-tree case. GetDeptListByParent("0101") should return exactly one department, and its SubDeptList should hold a single child named "外一科病区".